In the card stat display code, the local variable that holds the difference between the selected and equipped values (and between left and right in the comparison method) is named `num`. That name says nothing about what it holds, so anyone reading the colour and delta-bar branching has to trace it back to work out its meaning. Please give it a descriptive name in both places. Behaviour, display text, colours and the DidChange result must stay exactly as they are. This is a readability cleanup only.

In both comparison paths of UICardStat, a float called `num` holds a stat difference. In the first it is `selected - equipped`, and in the second it is `left - right`. The same value then does several jobs. It decides DidChange through `!Mathf.Approximately(num, 0f)`. It picks the positive, negative or same branch for the delta bar and the palette colour. It becomes the delta label text, prefixed with "+" and the mspace tag when positive. In the first method it also feeds `m_animatedNumber.SetStartEnd`. The generic name hides all of this, and "num" is easy to mistake for the stat value itself rather than the difference.

I'm renaming it to `delta`. That matches the vocabulary already in the class: `m_deltaLabel`, `m_deltabar` and the `CompareDelta*` palette entries. A longer name like `statDifference` would be accurate but out of step with those names. I'm doing a pure rename and not extracting a shared helper for the two methods. Their branches differ: the second method null-checks `m_deltabar` and starts from `CompareDeltaSame`, while the first sets the delta label. Merging them would change behaviour risk for no readability gain.

Every use of the local inside each method has to change together. That covers the comparisons, the Approximately call, the string concatenation, `ToString()` and the SetStartEnd arguments, so no reference to `num` remains. Because the name is local to each method, no other code can depend on it, and the existing comment about Approximately still reads correctly. No new test is needed. If the file compiles, DidChange, the label text and the colours come out as before for positive, negative and zero differences, and existing tests should cover that.